The spawning loop in the Spawner class stores each spawned object in a local named `newPirate`. The spawner is generic, though. It places whatever prefab it is given and even checks for an "Enemy" tag. The pirate-specific name misleads readers, so the variable should get a neutral name that matches what it holds. Behaviour must not change.

The loop runs `count` times. Each time it instantiates a prefab under `pointsRoot.parent`, or under no parent if `pointsRoot` is null. It then keeps picking a position until the position is valid. For objects tagged "Enemy" it also rejects positions closer than MIN_DISTANCE to the origin. Finally it sets the position with HEIGHT_OFFSET and a random Y rotation, and adds the object to `spawns`. Nothing in this logic is about pirates. The tag check shows the same code handles enemies and probably other kinds of object, so `newPirate` is a leftover name that suggests a narrower purpose than the class has.

I'm renaming the variable to `newSpawn`, which fits the class and the `spawns` list. It is a local, so every use is inside this method: the instantiate call, the tag comparison, the transform assignments and the list add. I have to update each of them. No other file refers to it, so nothing else needs to change. There is no behaviour to pin down with a test. Compiling, and checking that spawning still works as before, is enough.